The CT-e test class resets the company's CT-e counter to zero in its setup, and its main save-and-send test expects note number 1. The test CT-e authorization server keeps authorized CT-es across tests, so repeated numbering clashes with earlier authorizations. Tests should work with whatever number comes next and not wipe the counter. Coverage is also thin. The wanted new tests cover:
- importing a CT-e as a new one,
- reversing a CT-e,
- cancelling with a justification,
- importing a simplified CT-e XML,
- saving and reloading configuration,
- validation errors,
- bad delivery documents,
- tax classification on the entry-note screen.

Today the constructor of the test class clears the CT-e tables and then runs an UPDATE on empresa_parametro that sets campo_valor to 0 for items 110, 19 and 31 of company 1. Item 110 is the CT-e counter. The save-and-send test is written around that reset. It expects the saved note to be number 1, it checks that parameter 110 became 1, and it queries nota_calculos, caixa_movimento and corrente with numero or pedido hard-coded to 1. It also reloads the CT-e by typing "1".

The trouble is that the substitute authorization server keeps state across tests. Every authorized CT-e stays in its estado document. If every test starts back at number 1, a second authorization produces a note that collides with one the server already holds. The fix is to keep the counter moving instead of forcing it down.

My approach is to drop the reset of items 110, 19 and 31. I will add a small helper, ProximoCTe, that reads campo_valor for item 110 and adds one. Each test captures n = ProximoCTe() just before saving. Then it asserts the note number is n, checks that ProximoCTe() afterwards equals n + 1, and builds every query and the reload from n. I considered restoring the counter to a higher fixed value or clearing the server's state in setup. I rejected both: the first still collides eventually, and the second means reaching into the fake server's files. Reading the live counter is the least coupled option. Items 19 and 31 drop out with 110 because they sit on the same reset line. I probably need to confirm that no remaining assertion relied on them being zero.

For edge cases, n has to be read before saving. Once saved, the counter already points past the new note. When a test saves twice, as in the import test, the second note should be n + 1. A save that fails validation must leave ProximoCTe() unchanged, and that check sits alongside "the nota table is empty" as proof that nothing was consumed. The constructor still deletes uso 37 rows, so the nota-table checks that filter only on uso stay valid.

With numbering made independent, I can add coverage.

The import-and-cancel test sends CT-e n, then imports it as a new one. The form shows number "0" with the same tomador, deliveries, notes and amount. Saving yields n + 1. Reversing that one puts percentual back to 0, clears caixa_movimento, leaves no active corrente rows, and returns the screen to "Aberto". It then checks cancellation of n: a short justification is refused with the 15–255 message. A valid one sets status false, stores motivo_cancelamento and sets percentual 3. It also records situacao 101 and a 110111 event on the server, and writes a new "CT-e Cancelado" e-mail file.

The remaining tests cover:
- importing a cteSimpProc XML built from the form's own MontaXML,
- saving configuration, refusing an unknown auxiliary account and reloading defaults into a new CT-e,
- validation errors listed in dtErros, where double-clicking the RNTRC error jumps to tabCTe,
- a delivery with no documents and a 43-character chave both being refused,
- on Cp_01_00, choosing cClassTrib 200001 applying a 60% reduction to the IBS/CBS rates and values, giving totals 0,60 and 3,60.